The UI Automation wrapper in the Dictation namespace still uses older C# idioms. It checks a boxed value's type with `is` and then casts it again, and it casts the `CUIAutomation` instance to `IUIAutomation` when nothing requires it. This is noisy and easy to get wrong when the code is edited. The code should read in current C# style, and its behaviour must stay exactly the same.

Several helpers read cached UIA property values as `object` and test them twice. `getBoolean`-style code does `o is Boolean && (Boolean)o`. `getInt32` tests `o is Int32` and then returns `(Int32)o`. `makeHandle` does the same for `IntPtr` and `Int32`. The parent-window lookup checks `oProcessId is Int32` and then declares `parentProcessId` from a second cast. Type patterns (`is Int32 value`) give the same semantics with one type test. They also bind a typed variable, so a later edit can't make the cast disagree with the check. A null, or a value of the wrong type, still fails the pattern. So the fallbacks stay as they are: false, null, `IntPtr.Zero`, or skipping the process-ID comparison. In `makeHandle` the `Int32` branch still has to convert explicitly with `(IntPtr)value`.

The constructor cast `(IUIAutomation)new CUIAutomation()` is probably redundant, since the COM interop class normally implements the interface and the assignment to `uia` should compile without it. I'll confirm that it builds. I'm not going to restructure the methods or switch to `as` with null checks, because that would be a larger change for no gain. No other files need edits. Tests, if any, should check that `makeHandle` maps an `IntPtr`, an `Int32` and an unrelated object correctly, and that missing boolean and integer properties still return false and null.